When an item's appraisal request (the source key plus request id) does not match any row, the procedure currently updates nothing. It still goes on to write a history entry using the parcel id and registration date left over from the previous item, or their initial values on the first item. That produces bogus or misattributed history records. Items whose request is not found should produce no history entry at all, while matched items keep behaving as today.

Right now S131 opens cursor P00D02 by the full key with UPDLOCK, copies A259PredioId and A530SolicitudAvaluoAltaFecha into AV12PredioId and AV13SolicitudAvaluoAltaFecha, sets the status to "R", and breaks after the update. If the cursor returns status 101 immediately, the loop body never runs, so those two variables are not touched. S141 then runs anyway. It queries P00D04 with AV9CveFteMT and the stale AV12PredioId and writes history against whatever parcel the previous item left behind. The existing comment even documents this carry-over.

The cleanest fix is an explicit "found" flag. I reset it to false at the top of S131 so it never leaks across items, set it to true inside the loop next to the variable assignments, and have S141 return early when it is false. I considered resetting AV12PredioId and AV13SolicitudAvaluoAltaFecha to sentinel values and testing those in S141. But a zero or empty parcel id could be a legitimate value, and the test would depend on two fields instead of one clear intent. Restructuring the caller to skip S141 would also work, but guarding inside S141 keeps the rule in one place, whoever calls it. The flag needs a private bool declaration, and the comment in S131 has to describe the new behavior.

Edge cases to check: the first item not matching, a matched item followed by an unmatched one, and an unmatched item followed by a matched one. A test should confirm that unmatched items write no history row and leave existing rows unchanged, and that matched items still get status "R" and exactly one history entry.